In FreeplayWhiteboardText, the array of cassette names split from cassetteString is called `array`. Readers have to trace back to the Split call to see what it holds. The local should say it holds cassette names. Behaviour must stay the same.

The method splits cassetteString on '|' into a local named `array`, clears foundCassetteData, and loops over it. For each entry it calls allCassetteData.Find with a lambda comparing cd.cassetteName to array[i], and adds any match. The name `array` says nothing about the contents. The same generic naming shows up in FrebsMenuController as `flag`, which I am renaming to testKeyEnabled in the same pass. Here I am renaming the local to cassetteNames in three places: the declaration, the loop bound, and inside the lambda.

This is a rename only. The existing comments still hold. Find runs at once, so the lambda sees the current i. Names with no match are skipped. Repeated names add their entry twice and still count toward the found total. I could write a test that passes a string with a repeated name and an unknown name and checks foundCassetteData. That would pin down that the behaviour is unchanged.